Some colour settings blank the colour when the config text fails to parse. This affects the player and enemy burn colours and the fake blue, yellow and blue-yellow equipment colours. The Lunar Coin colour does the same. A value like "red", or a hex code without its leading '#', leaves an invisible colour instead of the sensible default. Such values should keep the default colour.

Separately, every scene load adds another hologram pivot to the shared Rusty Lockbox prefab, so pivots pile up as children. The lockbox should keep a single pivot however many scenes are played.

Each colour option starts from a fallback: a fixed orange for the burn buffs, and catalog colours for the equipment and Lunar Coin entries. It then calls ColorUtility.TryParseHtmlString with that same variable as the out argument. An out parameter is always assigned, so a failed parse writes the cleared colour over the fallback. The existing comments even describe this. The config strings need a leading '#', so a value like "CA3526" or "red" fails. The result is a transparent black buff icon or Lunar Coin cost colour. That is almost certainly never what a user wants.

The fix is to parse into a fresh local and copy it over the fallback only when TryParseHtmlString returns true. I want the same pattern at all six call sites: the two burn blocks and the four equipment and coin lines. I considered adding a '#' automatically when it is missing. That would quietly widen what the config accepts and is a separate decision, so I am leaving parsing behaviour alone. Only the fallback handling changes. The "Disabled" checks around the burn colours stay as they are, so "Disabled" still skips the colour change entirely. The stale comments need rewriting, because they currently describe the overwrite as expected behaviour.

RustyLockboxMethod hooks SceneDirector.Awake. On every call it builds a new "LockboxHoloPivot" GameObject at local position (0, 2, 0) and parents it to GLockbox, the shared prefab. It then points the HologramProjector's hologramPivot at it. The prefab outlives scenes, so each scene leaves one more child behind and only the newest one is used. I plan to keep the pivot in a field and create it only when that field is null. I considered searching GLockbox.transform for a child by name, or destroying the previous pivot before making a new one. The field is simpler and avoids churn on every Awake. Unity's overloaded null check also covers the case where the pivot object has been destroyed, and then a new one is made. The projector assignment should still run on every Awake. It is cheap, and it keeps the reference correct even if something else reassigned it.

One edge case: if GLockbox itself were swapped for a different object, a surviving cached pivot would still hang off the old parent. As far as I can tell GLockbox is the one shared prefab, but that assumption probably deserves a quick look. Field order and initialisation need no other changes, because the field starts null and the first scene creates the pivot.

Alongside this, the array Remove helper used elsewhere relies on Except, which also collapses duplicates of items that were never asked to be removed. I am switching it to remove one matching entry per item, so unrelated repeated entries survive. That matters for the pearl drop table, which gets restored after a run.

Tests should pin down several things. For the burns, a non-parsing string for each option leaves both the OnFire asset and the visual_EnemyBurn buff at the fallback orange, not cleared black. For the colour changer, an unparseable Lunar Coin value leaves the coin at its vanilla catalog colour. For the lockbox, across several simulated scenes there is exactly one LockboxHoloPivot child at (0, 2, 0), and it is the projector's hologramPivot. The pearls test should seed dtPearls with a duplicated unrelated entry and check that both copies stay during the run and afterwards.